The toolkit action that loads the Users parameter group tree and then reads the built-in administrator record needs to work with the current gateway API. It should load the whole Users group tree, including all child groups, and read the administrator record without any access-rights restriction, so that the account-linking step can rely on getting the record during setup.

Right now Run builds the Users tree through GetParameterGroupTree with ParameterGroupsGateway.IncludeSlaveLinks.Include. It then fetches the administrator (SystemObjects.AdiministratorObject) through ReferenceGateway.GetRecord with AccessRightsMode.Base. The gateway's tree-loading call now expresses child loading as LoadChildParameterGroupsMode, so I pass LoadChildParameterGroupsMode.All. That is probably the closest match to the old "include slave links" intent, but whether All pulls in exactly the same groups still needs a check against the gateway. I leave the trailing true argument and the master-group lookup as they are.

For the record read I use AccessRightsMode.None and write it out as SelroLia.DOCs.DatabaseObjects.AccessRightsMode. Probably another type with that name is visible in this file, and the full name avoids the clash. This is a setup step running under DefaultSession, so a rights filter has no role here. None also avoids the risk that Base hides the administrator before anyone has rights. A test should pin that admin comes back non-null, with the SID-only parameters loaded, on a freshly prepared database.